In UIButton, the code that swaps the button label for a clone marked unseen uses the meaningless local names gameObject and gameObject2. The first shadows the component's own gameObject property, so the code reads as if it touches the button itself. The names should say which object is the old label and which is the new one, with no change in behaviour.

When a title screen exists and _upwardsList is set, this block clones _buttonLabel.gameObject under the same parent and gives the clone the original's name. It then swaps the clone into the list, sets its TextMeshPro text to the starred label, and marks the clone's UIButton as _currentlyUnseen. Last, it destroys the original. The local named gameObject hides the MonoBehaviour property of the same name, so a reader can easily think Destroy(gameObject) removes the button rather than its label. gameObject2 says nothing about its role.

I'm renaming the locals to oldLabelObject and newLabelObject. This is a pure rename inside the block: every use changes and no logic does, so the order of swap, text change, flag and destroy stays the same. I'm leaving the else branch alone. Since behaviour doesn't change, a compile and a quick check that the relabel still swaps and destroys the right object is enough.